The PhysicsProperties constructor hard-codes its default physics values: becoming free, gravity 9.8, elasticity 0.1 and friction 1. The same kind of magic number is spread across the reader. These defaults should live with the rest of the reader's shared settings, so they can be tuned in one place without changing behaviour.

The PhysicsProperties constructor stores the sprite reference id and then sets literal defaults. BecomeFree is true, Gravity is 9.8f, Elasticity is 0.1f and Friction is 1f. Other reader code does the same with its own literals, such as panel depths 520 and 600, the 3000 layout offset, manual height 768 and the recorded-audio bitrate. Those are being moved into TBConst in com.seldelix.reader.utils, so I want the physics defaults there as well. I'll add DEFAULT_BECOME_FREE, DEFAULT_GRAVITY, DEFAULT_ELASTICITY and DEFAULT_FRICTION to TBConst and import that namespace in this file.

The values must stay exactly the same. DEFAULT_BECOME_FREE is a bool, and the other three are floats equal to 9.8f, 0.1f and 1f, so nothing gets serialized differently. I'll keep the comment that lists the defaults, because it still describes them. A small test should build PhysicsProperties with some id and check that the id is stored and that the four fields hold exactly those values.